When the test run sets up the test host folder, the plugins still load the stale Formats and UI assemblies, not the ones from this checkout. That is because their files name those assemblies relative to the startup folder. Tests should exercise the freshly built Cylerio.ObleNix.Formats.dll and Cylerio.ObleNix.UI.dll.

Link currently walks the folders Installer, Support, Plugins and Redist. For each one that exists as a directory under App, it runs ln -sfn to create a symlink to it in Application.StartupPath. The plugin files name their assemblies by paths relative to StartupPath. Cylerio.ObleNix.Formats.dll and Cylerio.ObleNix.UI.dll sit at the top of App, not in those folders. So a plugin resolves them against the test host's folder and can pick up a copy that is not this checkout's build.

The simplest fix is to add the two DLL names to the same list. The existence check then has to accept File.Exists as well as Directory.Exists. ln -sfn already works for plain files, and -f replaces any copy already in the host folder. A missing DLL is still skipped quietly, just as a missing folder is. A test that opens a plugin-backed format would show whether the symlinked assemblies are the ones that get loaded.